When a sick-leave report (nemocenské hlášení) is only saved as an XML file to a folder and never sent, it is currently recorded with the "Exportovano" state. That misrepresents what happened. A locally saved file should be recorded as generated, so the submission record reflects its real status.

This path writes the XML to the chosen folder and stores the attachment through UlozDataAVratPrilohuOid. It then calls UlozNemocenskeHlaseni with Pouze_ulozeno as the send method, the file name and the full saved path. After that it tells the user the file was saved. The state passed is NemocenskeHlaseniStavEnum.Exportovano, which suggests the report left the system. In fact it only exists on disk. The fix is to pass Vygenerovano here and leave every other argument alone, so the path is still kept for finding the file later. I would not add a new state, because Vygenerovano already says exactly this.

Other things probably need a look. Filters, grids or follow-up logic that rely on Exportovano may have treated saved-only reports as done, and older records stored under the old state may need handling. A test should save a report through this path and check that the record has the Pouze_ulozeno send method, the Vygenerovano state, and the correct full path.